The updater misreads the server's update flags. It treats isForce 2 as a forced update and isForce 1 as a gray release, but the server sends isForce 1 for forced updates and stable 2 for gray releases. So forced updates are not enforced and ordinary ones look gray. A settings file holding only null, or a response without data or detail, also crashes the update check instead of falling back to defaults or failing cleanly.

Today IsConstraint returns true when detail?.isForce == 2, and IsGrayUpdate returns true when detail?.isForce == 1. That does not match the server's contract, where isForce 1 means forced and stable 2 means gray. I'll make IsConstraint check isForce == 1 and IsGrayUpdate check stable == 2. I'll keep the early return so a forced update is never also gray, which the doc comment already promises. A null detail keeps both false through the null-conditional. The test should deserialize small payloads. {isForce:0,stable:2} should give not forced and gray, and {isForce:1,stable:2} should give forced and not gray, which pins that precedence.

The settings path is fragile too. UpdateSetting.Load probably returns null when the file holds the literal null, and IsAutoCheck then dereferences it. I'll fall back to true there. The test writes "null" into UpdateSetting.config, clears the cache, and expects IsAutoCheck and IsStableCheck to both be true. The stable-check path may need the same guard, and I still need to look at it. In the request code, jObject["data"] can be missing, so I'll null-conditional the ToObject call. The existing newest-version check stays first. After it, any result with a null detail throws the same request-failed exception rather than failing later on a null.